In the device mode switching code, "no device type is in sync mode" is written as a raw zero cast to DeviceType. That hides the intent and could silently drift if the enum's values ever change. The code should express this cleared state by name, with the same behaviour as today.

The field _syncDeviceType records which device type is in sync mode. It is set in two places. In the extended-family path it becomes deviceType when isSyncMode is true and otherwise a cast zero. In the other path it is reset to a cast zero before the device states are re-added, so those states are created in normal mode. The zero stands for "none", but a reader has to know that DeviceType's zero value means that. I will use DeviceType.None at both sites. It names the meaning, and in the ternary both branches are then DeviceType, so the outer cast is no longer needed.

The one risk is the value itself. I need to check that DeviceType.None is defined as zero. If it is not, code elsewhere that compares _syncDeviceType with zero or with None would behave differently. If it is zero, nothing changes at runtime. A test should pin down that after switching out of sync mode, and after the re-add path, _syncDeviceType equals DeviceType.None and the recreated states are in normal mode.